When a level has already spawned its quota of ammo crates or weapon crates, the tile spawner stops spawning anything further on that tile. Only that crate entry should be skipped. Later entries on the same tile should still spawn so tiles are not left underpopulated.

Inside the loop over `spawnTile`, the quota check compares `level.spawnedAmmoCrates` against `level.ammoCratesToSpawn`, and `level.spawnedWeaponCrates` against `level.weaponCratesToSpawn`. When the quota is reached it uses `return`. That leaves the whole method, so every entry after index `i` is dropped, and so is any work the method does after the loop. The comment above the check already says the intent: skip this entry and let later entries still spawn. The `return` contradicts it.

I'll replace both returns with `break`. That only does the right thing if the innermost enclosing loop is a per-entry loop, probably one over how many copies of `spawnTile[i]` to place, nested inside the `i` loop. I need to confirm that structure. If the check sits directly in the `i` loop, `break` would still drop later entries and `continue` would be correct. A test should set up a tile with a crate entry whose quota is already met, followed by a non-crate entry. It should assert that the crate is not instantiated and the later entry is.